The Export Service Files dialog in the embedded edition has no automated test. This menu item calls WIDEsystem's support package tool to write a service package into a folder the user picks, often a USB stick, so field support depends on it. A regression would only be found on a machine. I want a test that stands up a fake WIDEsystem install and tool, runs the dialog the way the main window does, and checks two things: the user gets the success message, and the package lands in the chosen place built from WIDEsystem's settings.

The software update test already builds a fake WIDEsystem. It creates WideSystemFolder next to the executable. It writes the Version, InstallBuild and Path values under SOFTWARE\Galretia\WideSystem in HKLM. Then it drops in a ScannerSoftwareUpdater.exe that is really a shell script. It makes the script executable by running chmod and waiting for it to finish. The script records its arguments so the test can assert on how the updater was started. All of this setup is written inline in that one test.

The export test needs the same install and a different tool. Copying the registry block and the script-writing steps a second time would leave two copies that could drift apart. So I will pull the setup into two helpers. InstallWideSystem creates the folder and the registry key. InstallTool(name, body) writes "#!/bin/sh", the given body and a newline, then runs chmod on the file. The update test moves onto these helpers and its behaviour should not change. The body it passes keeps echoing "$@" into updater.txt.

For the new test, the tool body is echo "$1" > "$2". My reading is that ExportServiceFilesDialog probably calls SupportPackage.exe with the path of its settings file first and the target package path second. I still need to check the dialog code to confirm that argument order. With this body, the package file ends up holding the settings path, and the test can compare that against Path.Combine(WideSystemFolder, "SupportPackage.xml"). That one assertion checks both that the output went to the chosen path and that the settings came from the WIDEsystem folder the registry points to.

The dialog needs a little setup. The test calls StartEngine first, and I assume the dialog depends on the engine, as the other embedded dialogs appear to. The package path uses a dated name, ServicePackage_20240102_030405.zip, in a "usb" subfolder of the test folder. That subfolder has to be created beforehand, because the fake tool only redirects output and would fail on a missing directory. The test runs the dialog the way the menu does: it constructs the dialog with the package path, applies IxroRo.ControlHelper.ScaleFont, and calls ShowDialog. All of this sits inside AnswerMessageBox, so the message shown at the end is captured and closed. The test then asserts that the captured text equals Properties.Resources.ExportingServiceFiles_ResultSuccessText.

A few edge cases matter. The registry key is machine-wide and shared with the update test, so the finally block must call DeleteSubKeyTree with throwOnMissing set to false. That way a failed run does not break the next test. WideSystemFolder is fixed next to the executable, and the existing comment says its values come out the same whichever test runs first. Files left there by one test, such as the updater script, should therefore not disturb the other test. The tool body trusts the dialog to quote its arguments. Reading the package with Trim removes the newline that echo adds.

Taken together, the test pins down three things: the dialog finds WIDEsystem through the registry, it passes the tool the settings file from that install along with the chosen package path, and it reports success. A related case I am not covering yet is the failure path, where the tool is missing or exits non-zero. That could be a follow-up test built on the same helpers.